A worker presenting a self-signed certificate whose thumbprint is on record for it is still accepted, even though nothing issued by the worker CA stands behind it. Workers should only be accepted with a certificate whose chain actually ends at the worker CA; anything else should be refused.

WorkerCertificateValidator builds the chain for the leaf, adding the connection certificate to ExtraStore, but throws away the result of chain.Build. It then walks ChainStatus and rejects only on a fixed set of flags, including PartialChain and the name-constraint ones. UntrustedRoot is not in that set. So a self-signed leaf, which probably forms a one-element chain that ends at itself with UntrustedRoot as its only problem, passes the loop and reaches the final return of success. Once its thumbprint is recorded for the worker, nothing else stops it.

I add UntrustedRoot to the rejected flags, so the message names the actual status. I also keep the Build result and fail with a fixed "does not end at the worker CA" message when it is false, as a catch-all for status flags outside the list. I still need to check that no status the loop deliberately lets through also makes Build return false for valid workers, since those would now be refused. The test should record a foreign self-signed certificate for the worker, so only the chain check can refuse it, and probably assert that calling with it is Forbidden while the CA-issued certificate stays Accepted.